XP pickups in the arena do not reliably appear where the spawn code confirmed there is walkable ground. The spawn check and the actual placement work out the position separately, so a pickup can land somewhere that was never tested against the NavMesh. The arena setup also repeats the same 45-degree rotation many times, and the reset that turns every XP pickup off passes a bare number as the state. We want pickups placed exactly at the checked spot, the rotation written once, and the "off" state named in the reset, so the grid is easier to read and less likely to drift.

In the bounds setup, each displacement vector (displaceX, displaceFurthestX, displaceZ, displaceFurthestZ, displaceRL, displaceRR, displaceBL, displaceBR) is rotated by building Quaternion.Euler(Vector3.up * 45f) again, eight times. I want one rotation value, world45, used for all eight. That saves the repeated construction, and if the angle ever changes there is only one place to edit. I still need to confirm that world45 is declared with exactly that yaw, so the arenaBounds built from these vectors stays the same.

The real bug is in the XP grid spawn. The loop tests xPosIter with NavMesh.SamplePosition within .1f. If that passes, it instantiates the PickupXP at a second position: origin plus Lerps along xBasis and zBasis. Nothing makes sure that second position equals xPosIter, so a pickup can end up off the spot that passed the check. The fix is to pass xPosIter straight to Instantiate, so the tested point and the spawn point are the same. I could use hit.position instead, but that would snap pickups up to .1f away and break the grid spacing. Keeping xPosIter keeps the grid regular and still only spawns where the sample passes. The xInd and zInd assignments and the SetParent call stay the same.

In the reset loop, ToggleXpPickup is called with a literal 0 for the state. I want (int)PickupXP.State.OFF there. I need to check that OFF's underlying value matches what 0 meant before, or the reset would quietly change behavior. A test should check that every spawned pickup's position equals the sampled grid point, that the reset turns every cell off, and that the arena bounds are the same as before.